The hand-maintained Bouncy Castle binding properties, such as `Key` on this parameters class, don't follow the shape the rest of the bindings use, where member accessors that go through JNI are declared `unsafe`. Bring them into line so the binding surface stays uniform and easy to compare with other bindings.

Right now the `Key` getter is declared `public virtual` and returns `KeyParameter?`. It calls `_members.InstanceMethods.InvokeVirtualObjectMethod` for `getKey`, then wraps the handle with `GetObject` and `TransferLocalRef`. Sibling bindings differ in declaration style. The newly added `ECKeyGenerationParameters` constructor is `unsafe` and uses `stackalloc`. The new `Private`/`Public` getters, and properties like `EphemeralPublicKey` and `IsInitiator`, are all declared `unsafe`. This property is one of the outliers.

The minimal fix is to add `unsafe` to the property declaration and leave the getter body alone. This getter passes `null` for arguments and allocates nothing on the stack, so the modifier changes nothing at runtime. It still needs the project to allow unsafe code, which the existing `stackalloc` usage probably already requires, but that's worth checking. The other hand-written parameter classes get the same treatment. A test should confirm that `Key` still returns the wrapped object, or null when Java returns null.